When a creature's external material is requested several times in quick succession, an older load can finish after a newer one and overwrite the material and the done flag. The last request should always win. A chained animation's finished callback should also not be cleared after the next step starts, because the step may set its own.

The external asset-bundle load sets isExtDone to false and isExt to true, then starts an async LoadAssetBundle. Its completion callback writes mats[moguNo] and sets isExtDone unconditionally. If a second request starts before the first returns, the first callback can land late, store a stale material and mark the sprite done for the wrong request. I'll keep a counter field that each request bumps, capture the value locally, and have the callback return early if it no longer matches. This is simpler than trying to cancel the loader, and it also handles a reissue for the same moguNo. Other callbacks in that call, such as an error path, probably need the same check. That still needs a look.

In the AnimationFinished handler, a() runs before AnimationFinished is nulled. If a() installs a new handler, it gets wiped. Moving the reset ahead of a() keeps the new handler. Tests should cover two overlapping loads that finish in reverse order, and a continuation that sets its own finished handler.